The two helpers that shade the parameter grid from the ticked checkboxes on a chosen row of sv3 take their third argument under the name `col`, but it is a row index. The doc comment on the section-parameter helper even has to warn readers that the argument is a row despite its name. Callers and maintainers reading the code or IntelliSense are misled into thinking a column is expected. The argument name should say what it is, a row of sv3, in both the section and the change-parameter shading helpers, with no change in behaviour.

Both `ColorSectionParamRows` and `ColorChangeParamRows` take `(SheetView sv1, SheetView sv3, int col)`. Every use of `col` is in the first indexer position of `sv3.Cells[...]`, and the second position is a fixed column number. The section helper reads the state text from column 3 and the ticks from columns 4 to 6. The change helper reads column 3, ticks 11 and 12 for addition and deletion, and ticks 4 to 10 otherwise. So the value is plainly a row of sv3, and the name `col` contradicts how the code uses it. The summary on the section helper admits this with the sentence "The third argument is a row index of sv3 despite its name." That kind of apology in a doc comment is a sign the name itself should be fixed.

The problem is purely one of naming, and the naming matters. Someone writing a new caller, or reading the code, could reasonably pass a column index. That would silently read the wrong cells and shade the grid incorrectly. It would not fail, because `Enum.TryParse` leaves `確認結果` at its default when the text does not parse. Fixing the name removes that trap.

I rename the parameter to `row` in both methods and update every indexer that used it. I also drop the "despite its name" sentence from the summary, since it becomes false and redundant. The rest of that summary already says "on the chosen row of sv3", which now matches the signature. I considered only rewording the comment more strongly, but the code itself clearly suggests the rename: the comment exists only to compensate for the bad name. I also thought about changing the argument to a column and transposing the lookups. That would be a behavioural change with no basis, because sv3 evidently holds one record per row with flags in fixed columns.

This is a rename of a positional parameter, so existing positional callers compile unchanged. The one thing that still needs a look is whether any caller passes the argument by name as `col:`. That would break at compile time and need updating to `row:`. Both methods are `internal`, so any such caller would be in the same assembly, unless InternalsVisibleTo exposes them elsewhere, which I should check.

Behaviour is unchanged. The early return on the addition state stays, and so do the column-specific colourings using `WindowBackColor` and `LightControlColor`, the deletion branch, and the per-row loop over `sv1.RowCount`. The edge case where the state text does not parse is unaffected: it still falls through with the default enum value, exactly as before.

A test, if any is added, should pin down that the index is treated as a row. It would build an sv3 with a distinctive state and ticks on, say, row 2. It would then call each helper with 2 and assert the resulting back colours of sv1. The cases to cover are whole-column colouring for the addition and deletion states in the change helper, and row-by-row colouring otherwise. Those assertions should hold identically before and after the rename, which confirms the change is a naming cleanup only.